The mail tests in CorreoTests start a local SMTP receiver (aiosmtpd on 127.0.0.1:25), run the send, and read back the one message that arrived. That helper is a private method of CorreoTests, so no other test class can use it. New tests are coming for the notification mail a document sends when its state changes, and they need to capture a real sent message the same way. The receiver should be shared by every mail test rather than copied into each test class.

Today CorreoTests has a private static Recibir(Action). It makes a temporary mailbox directory with a GUID name and starts python3 -m aiosmtpd with the Mailbox handler on 127.0.0.1:25. It polls the port with TcpClient up to about a hundred times, 100 ms apart, until it connects. Then it runs the action and returns the text of the single file under new. In a finally it kills the process, waits for it to exit, and deletes the directory. EnviarConPlantilla calls it, and the System.Diagnostics, IO, Sockets and Threading usings exist only for it.

DocumentoServicioTests will configure an SMTP server and a gen_envioCorreo rule, so a state change there sends mail that those tests need to inspect. Making the method internal on CorreoTests would couple unrelated test classes. Copying it would leave two versions of the port-25 startup logic to drift apart. I'll move it unchanged into its own public static class, Buzon, with Buzon.Recibir as the shared entry point. EnviarConPlantilla then calls Buzon.Recibir, and the usings that were only there for the helper go away. CorreoTests keeps System, Data, Linq, Net.Mail and Text. I'll give Buzon no namespace so the test classes can reach it without an extra using.

Behaviour has to stay the same. Single() still fails the test if no message or more than one arrives. The receiver still binds port 25, so tests that use it probably must not run in parallel across classes; I need to check the xUnit collection or parallelism settings now that two classes will use it. EnviarConPlantilla keeps its assertions on X-RcptTo and From, which pin down that the move changed nothing.